In the battle result screens, the `SetRoleIconData` helper takes a parameter called `iMinScore` that actually holds the hero's own score. The name misleads anyone reading how the "no1" badge and score text are decided. The parameter should be named for what it holds, consistently across the result views.

In `Global_BattleResult_UIVIew_CBT2.SetRoleIconData`, `iMinScore` is not a minimum of anything. It is compared with `iMaxScore` to switch the badge image on when `iMinScore >= iMaxScore`, and it is written into the `NumText` label. So it is the hero's own score, and `iMaxScore` is the top score. The Yimo view even carries a doc comment that begins "Despite its name", which shows the name is the problem. The plain Global view uses the parameter the same way when it calls `SetRoleProgressBar_Yellow`.

I am renaming it to `iScore` in all three views, not just adding comments, so the signatures match and the docs can drop their apologetic wording. Behaviour must not change. The `>=` comparison stays, so ties still all get the badge, and the -1 defaults stay. Callers probably pass the argument by position, but I still need to check for any named-argument calls that use `iMinScore`, because those would stop compiling. A test should confirm that the displayed score and badge visibility are the same before and after the rename.